The random chest window test only checks that pressing the gold chest's ten-draw button with too few coins raises client message 12. It never checks what the player actually reads. If the refusal named the wrong currency, or showed an empty or placeholder text, the test would still pass. The test should also pin the text of that refusal as it comes from the tables the game ships with, "金币不足", so that a refusal naming the gold is guarded the same way the chat, task, setting and mall window tests now guard their tips.

The test enters the game with only the para table loaded and two stubbed ParaConfigRefTable rows. It sets the player's coins to 150 and feeds a draw_info for chest 7, with need_num 100 and ten_need_num 1000. It clicks TenBtn and asserts only that the popped ClientMsg has messID 12. Message 12's text comes from the serverMSG table, and nothing loads that table here. The name of the needed item probably comes from the item table through need_item, which the draw_info leaves unset. So the text the player would see is never produced in a form worth asserting.

My plan follows the other window tests. In the enter callback I call Wire.Tables with "ItemConfig" and "serverMSG" so the shipped tables are used. Then I call InitParaRefTable, InitEquipmentRefTable and InitServerMSGRefTable. The stubbed para rows (ids 2 and 3) stay passed as before. The draw_info gets need_item = 1, because the refusal probably fills in the name of the item it asks for, and item 1 should be gold in the shipped item table. That is worth a look before I rely on it. Leaving need_item at zero would likely produce a blank or missing name. Stubbing a fake item row would only test my stub, not the shipped text.

The assertion compares the pair (messID, text) against (12, "金币不足") in one tuple, so a failure shows both values. The rest of the test is unchanged: the label texts "[b]100", "[b]1000" and "3", the GetBtn request with action 4164, and the redraw. One edge case is that loading more tables must not change those labels. need_item only feeds the cost check, so I expect them to hold. The ten-draw cost of 1000 against 150 coins still takes the refusal branch, and no request should go out on that click.